Pending checkout entries are labelled inconsistently. The action names repeat the enum's own name, and a separate item-type enum also exists. The checkout action names should read cleanly and live in one enum. Code that counts pending adds, such as the next-sort calculation for a CAWS notation, must keep working unchanged.

This method gets the entities saved under a CAWS notation and takes their IDs. It then asks the MultiplayerManager for items under that notation whose action is a pending add. It unions the two ID sets so that an ID both saved and pending counts once; three saved clauses plus one new pending add gives four. The enum member it filters on is being renamed to drop the redundant "Checkout" prefix. This reference, and the similar filter in SystemEntity's AddToBinary lookup, have to follow or the project will not build. The navigator's check for LocalExists entries moves to the consolidated enum's checked-out value.

I rename the member outright rather than keeping an old alias. One name per action stops the two spellings from drifting apart. The comment about union counting loses "checkout" too, so it matches. The union logic and the Any check stay as they are. If the enum values are persisted anywhere, the underlying numbers probably need a look to confirm they are unchanged. A test should pin the de-duplicated count: saved IDs plus pending-add IDs, with an overlap counted once.